The global short ID checks in InformationTests repeat the same long POST-and-read-body expression three times, once of them through a throwaway variable. That makes the test hard to scan and easy to get out of step if the endpoint path changes. The test should read as a clear sequence of expected short IDs per client, with unchanged behaviour and assertions.

Right now the test calls the `globalShortId` endpoint for `croatia` twice and for `second` once. Each time it builds the URL by hand from `Management`, calls `http.PostAsync` with a null body, and reads the response content as a string. The first call goes into a local named `shortId` and is read on the next line. The other two nest the two awaits inline. The intent is simple: the first client gets "1", asking again for that client still gives "1", and the second client gets "2" after its cloud connect. The repetition hides that intent. It also spreads the endpoint path over three places.

I'll add a local async function inside the test method. It takes a client Guid and returns the response body string. The three assertions then read as `ShortId(croatia)` twice and `ShortId(second)` once. A local function is better than a new class-level helper like `Get`, because only this test uses it and it captures `http` and `Management` from scope. The assertions keep their exact expected values and their order around the connect call for `second`, so the idempotence check and the numbering stay pinned down. Like before, it does not check the status code, only the body text. That behaviour stays as it is. Nothing outside this test needs to change.